When SetParam is called with weak=true, it still writes the skill icon sprite and toggles the succession sub-icon. A weak refresh should only update cached data and leave every visual element alone. Otherwise a background data sync visibly changes the displayed icons.

SetParam already skips the name label, stars, base sprite, layout and SetEnable when weak is true. It still assigns m_skillSprite.spriteName from GuiImage.getItemIconSpriteName(m_iconNo), and it sets m_subIcon.enabled from m_isSucc. It also runs the m_isSucc block that picks a sub-icon sprite by passive type. So a weak call still repaints part of the widget, and the doc comment describes that partial behaviour. I want weak to mean "update the cache only." m_iconNo and m_isSucc must still be computed and stored unconditionally, so only the three visual writes get guarded by !weak. The succession block's condition becomes m_isSucc && !weak, which keeps its structure unchanged. I also need to reword the summary so it matches the new behaviour.

This touches only this one method. Callers that pass weak=true and relied on the icon refreshing probably need a look, because they will now have to follow up with a non-weak call. A test should check that a weak call on a succession skill updates m_iconNo and m_isSucc, but leaves the icon sprite name, m_subIcon.enabled and the sub-icon sprite as they were. A non-weak call should still write all three.